Several game-type checks in this utility code compare against bare numbers such as 3, 4 and 41. Readers cannot tell which modes these are, and the comparisons can drift from the game-type enum. The checks should read by mode name while keeping exactly the same behaviour.

Right now the code branches on raw integers. The rules-button switch returns SceneTable.Inst.GetRules(GameData.Inst.SceneID).Count > 0 for 4 and 41. IsProdReturnPveRoom treats 4, 41, 6 and 7 as target modes when no guide is running. A third switch lists 2, 3, 4, 41, 6, 7, 9 and more. CardGameTypeEnum already has GroupMatch, MainlandPk and CharacterStoryPk, so I replace 3, 4 and 41 with those members, cast to int because gameType is an int. I leave 2, 6, 7 and 9 alone for now, since I am not sure which members they match, and guessing a name would be worse than a bare number.

This only holds if the enum values really are 3, 4 and 41. I still need to check that in the enum definition. If any value differs, cases shift silently or two cases collide and the build fails. A simple test should pin down that rules lookup, the PvE return check and the third switch give the same results for 3, 4 and 41 as they did before.